Typing a number into the horizontal or vertical icon spacing box in the appearance dialog misbehaves: the preview and applied spacing should follow what the user types, key by key. The current test sets the values directly, so it misses this.

frmAppearance handles TextChanged on both spacing boxes and reads nudHorizontalSpacing.Value and nudIconVerticalspacing.Value inside it. Reading Value on a NumericUpDown with a pending user edit probably makes it parse and rewrite its text mid-keystroke, so partial entries may get reformatted or clamped before typing ends. I'm moving the handler to ValueChanged. The JobTests case sets Value in code, which never takes the keyboard path, so it can't catch this.

I want a helper in the UI module that types as a user does. It finds the box's single inner TextBox, selects all of the box's text, and sends one WM_CHAR (&H102) per character through the TextBox's protected WndProc via reflection. SendKeys needs focus and a foreground window, which a headless test can't promise. Setting Text would not count as a user edit. Reading edit.Handle creates the handle if none exists yet. I still need to check that the module imports System.Reflection. The test types "50" and "60", applies, and checks that IconSpacing and IconVerticalSpacing are written as "-1110" and "-1260".